The NarwhalController script is hard to read and maintain. Nearly every access to the object's own transform, audio, animation or game object goes through redundant explicit casts. Examples are casting `this` to `UnityEngine.Component` before reading `transform`, and wrapping `transform.parent` in further Component casts before reaching its transform. These casts add nothing, make lines very long and hide the boss logic. I want the script rewritten to read like ordinary MonoBehaviour code, with identical runtime behaviour: the same movement, lerping, audio, animation, rigidbody setup and death sequence.

Right now the controller reaches its own members through casts like `((UnityEngine.Component) this).transform`, `((UnityEngine.Component) this).audio` and `((UnityEngine.Component) this).animation`. The parent gets a double cast, `((UnityEngine.Component) ((UnityEngine.Component) this).transform.parent).transform.position`. This pattern runs through Start, the boss steering in what looks like FixedUpdate, the X/Z follow lerps, setupBoss, the audio start/stop pair, the attack, taunt, idle, hide, appear and dive routines, FacePlayer, the trigger handler and Die. The class derives from `UnityEngine.MonoBehaviour`, which is itself a Component. So `transform`, `audio`, `animation` and `gameObject` are already inherited members, and every one of those casts is a no-op.

The fix is a purely mechanical simplification. I drop the upcast on `this` and use the inherited accessors directly. For the parent, `transform.parent` is already a Transform, and a Transform is a Component. That means `transform.parent.transform.position`, `transform.parent.animation` and `transform.parent.gameObject` all resolve to the same objects as before. I am keeping the redundant `.transform` after `parent` so each line still maps closely to its old form. In the trigger handler, `other` is probably a Collider, which is also a Component, so `other.gameObject` needs no cast either.

A few spots need a little care. The `Object.Destroy` calls cast their argument to `UnityEngine.Object`. `GetComponent(string)` already returns a Component, and `gameObject` is a GameObject, so both convert implicitly and the casts can go. In `ignoreCollision`, the comparison `(UnityEngine.Object) current != (UnityEngine.Object) ((Component) this).gameObject` matters. Unity's `!=` is overloaded on `UnityEngine.Object`, and I must not fall back to a reference comparison on a different static type. I will keep the cast on `current` and compare it against plain `gameObject`. That is still a GameObject, so operator resolution picks the same Object overload.

I am deliberately leaving other oddities alone, even though they look similar. These include the `(float) 1` literals, `(object)` in `addRigidBody`, `((UnityEngine.Behaviour) shadow).enabled`, the ParticleEmitter cast in `blastFireworks`, the `(bool)(UnityEngine.Object) hitSound` check and `StartCoroutine_Auto`. Some of those casts probably matter for overload resolution or downcasting, and folding them into this pass would widen the risk without helping readability much. Keeping the scope to the Component-self and parent casts makes the change easy to verify line by line.

The main edge case is the `audio`, `animation` and `transform` properties. In this Unity API they are convenience getters that may do a component lookup on each access. Calling them directly on `this` goes through exactly the same property as the casted form, so lookup cost and null behaviour are unchanged. If the parent has no Animation component, `transform.parent.animation` still returns null and throws at the same point as before. No other files need to change, because the public method signatures (`Start`, `taunt`, `idle`, `hide`, `appear`, `dive`, `Die`, `addRigidBody` and the rest) stay the same. Anything calling them via SendMessage or coroutines keeps working.

For verification, the script has to compile against the same Unity version, with no new warnings about ambiguous operators. A play-mode check should confirm a few things. The boss still becomes rigidbody-driven after setupBoss and is placed at `arenaLocations[1]`. Its parent still lerps toward the target on X and Z. Taunt, idle, attack and dive still play their clips and sounds. A player trigger still sends ApplyDamage. Die still shrinks the parent, runs the fireworks, calls winLevel and destroys this game object rather than the parent.